The time-differenced baseline solver has its own full copy of the ionosphere/troposphere setup and of the common-epoch matching that StaticSloveAd already does. Fixes made in one copy can miss the other. Both solvers should run one shared implementation and behave exactly as they do now.

StaticSloveAd's SetTrueIonAndTropParms picks the ionosphere parameters from the reference observation file header if it has them. Otherwise it uses the rover header, and failing that it resets them. It then sets the troposphere from the solve config. GetComData matches epochs from the two stations. It reads either the serialized project files or the in-memory lists, depending on whether both lists are non-null, and fills SdEpochList and the initial L1/L2 lists. StaticSolveAd_DiffInTimeAdNew holds a line-for-line copy of both. I am making each an internal static overload that takes the state it needs: the StaticLine for the first, and for the second the line, PosA, PosB, SdEpochList and both initial phase lists.

The existing public instance methods become thin forwarders, so callers are unaffected. The other class's public methods will forward to these statics and drop its copies and the now-unused usings. This way is better than inheritance, because the two classes share fields only by name, not by type hierarchy. The static overload must fill the lists it is given rather than replace them, so that each caller's own fields get the results; that needs a look. A test should check that both solvers give identical SdEpochList contents for the file path and for the list path.